Deleting a make-busy reason code does not sync reliably. When a client's delete is rejected because the server row changed after that client's last sync, a delete record is still kept on the server. Other clients are then told to delete a row that still exists. A code that is deleted a second time is not passed on to other clients. Deletes with no client recorded, such as ones made on the server, never reach any client. Deletes should be recorded only when they actually happen and should reach every client except the one that made them.

The delete command for tblConfig_MakeBusyReasonCode runs the DELETE only when @sync_force_write is 1 or the row's ModifiedOn is at or before @sync_last_received_anchor. It stores @@rowcount in @sync_row_count so that a zero count surfaces as a conflict. After that it writes a tombstone in tblConfig_DeleteTracking no matter what. If none exists it inserts one with the client id. If one exists it only overwrites DeletedByClientId. So a rejected delete, where the server row was edited after the client's anchor, still leaves a tombstone. The incremental-deletes query can then hand it to every other client, and those clients would drop a row the server kept.

The refresh branch has a second problem. An existing tombstone keeps its old DeletedOn. The incremental-deletes query only picks tombstones whose DeletedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. A key that was deleted, re-inserted and deleted again would keep a stale timestamp and never be sent again. When I refresh a tombstone I also need to reset DeletedOn. Setting it to DEFAULT keeps the timestamp source the same as on insert. I still need to confirm that DeletedOn has a default of the current time; if it has none, DEFAULT would write NULL and the row would drop out of every window.

For the first fix, I wrap the whole tombstone block in a check that @sync_row_count is greater than 0. I considered keeping the tombstone write unconditional and leaving the conflict handler to sort it out. That is the wrong layer, because the tombstone is server state that other clients read before any conflict is resolved. Gating on the row count ties the tombstone to a delete that actually happened. It also covers the forced-write path, since a forced write that deletes a row counts as a real delete. One consequence is that a forced delete of a row already gone from the server writes no tombstone. I think that is acceptable, because whatever removed the row earlier should have recorded it.

The incremental-deletes query filters on DeletedByClientId <> @sync_client_id. Under SQL's three-valued logic, a NULL DeletedByClientId makes that test unknown, so the row is dropped. The current comment says this is unlike the insert and update queries, which have an IS NULL branch. Tombstones with no client id probably come from deletes made directly on the server, and those are exactly the ones every client needs. I add an "or is NULL" branch to match the insert and update queries instead of wrapping the column in ISNULL with a placeholder GUID. That keeps the three queries consistent and readable. The @sync_initialized = 1 guard stays as it is, so a first sync still returns no deletes.

Both comments above these commands describe the old behaviour and must be rewritten. They should say that the tombstone is written only when a row was deleted, and that NULL-client tombstones are selected. Other sync adapters in this file probably follow the same template and may have the same flaws. I should check each of them, though I am keeping this change to this table.

A test should cover these cases:
- A non-forced delete against a row whose ModifiedOn is later than the anchor returns a row count of 0 and creates no tombstone.
- A successful delete creates a tombstone carrying the client id.
- A second delete of the same key updates DeletedOn to a new value.
- A tombstone with a NULL DeletedByClientId inside the anchor window is returned to every client.
- A tombstone with the requesting client's own id is not returned to that client.
- With @sync_initialized = 0, the query returns nothing.